Several scripts spell out common vectors by hand, like zero, one and unit-right, writing new Vector3(...) each time. That is noisy and harder to read. I'd like these swapped for Unity's built-in equivalents across the project. Animation and movement must behave exactly as before.

In CoinsAnimation the code snaps the scale to zero with a zero-duration DOScale, then bounces it to full size with Ease.OutBounce over half a second. Both target vectors are written as new Vector3 literals with all-zero or all-one components, and Vector3.zero and Vector3.one give exactly those values. The same pattern turns up elsewhere: coinsMove's OnEnable snap to zero, the localScale reset in progressionGraph's OnDisable, and scrolBG's Translate direction, which Vector3.right expresses. Since Vector3 is a struct, the static properties hand back fresh copies, so nothing shared can be mutated, and the behaviour stays identical.

I'm only replacing vectors whose values match a named constant. coinsMove's 0.3 target scale has no built-in equivalent, so it stays as a literal. Other literals across the project probably still need a look. Tests don't need much: the scale tween should still start at zero and end at one, and the scroll should still move along positive x.